The toolbar "save" buttons on the main form of the DatenKonverter are all named with "Safe" instead of "Save". This covers the account-frame change (KrWechsel), SSL, Buchungskreise and Skipkonten strips, plus the main bar button. Other controls have similar typos, such as "Statiktik" and "Ergebis". The names are misleading, hard to search for, and make the code look careless to anyone maintaining it. Please correct these spellings throughout the form code. Everything must keep building, every button must still trigger the same save action, and no icons may be lost.

Right now the designer code wires four ToolStripButtons with a "Safe" suffix: Ts_KrWechsel_Btn_Safe, Ts_SSL_Btn_Safe, Ts_BuKr_Btn_Safe and Ts_Skip_Btn_Safe. Each is added to its ToolStrip's item range and given a DisplayStyle, an image loaded through resources.GetObject("<name>.Image"), a Name string and a tooltip Text. Each also hooks a Click handler with the same misspelling, such as Ts_BuKr_Btn_Safe_Click. The behaviour is correct and only the spelling is wrong, so this is a pure rename. The work is making sure nothing that refers to these names by string or by symbol gets left behind.

Three places tie to each name. The first is the field declaration and its construction in InitializeComponent. The second is the property block inside the strip's configuration section. The third is the event handler method in the form's code file. The handlers do simple things: they call Skipkonten_Speichern, Buchungskreise_Speichern or KrUmleitung_Speichern, and the SSL one is empty. Renaming them changes no logic. The main bar's bar_Btn_Safe is toggled in comboBoxEdit_Einstellungen_Speichern_SelectedIndexChanged and has to follow the rename too. The same goes for the Lbl_Statiktik_FF1 through FF5 labels and tabPane_Ergebis_Main in Form_Information_Konvertierung, which I'm fixing in the same pass.

The trap is the resource lookup. The image key "Ts_…_Btn_Safe.Image" is a string, so the compiler won't catch a mismatch. If I rename the key in code but the .resx still holds the old key, GetObject returns null and the button quietly shows no icon. I'll rename the matching entries in the form's .resx in step. The alternative is to leave the resource keys unchanged, but that would pull the code apart from what the designer regenerates on the next save, and the designer would likely drop or duplicate the entry. Keeping the key, the Name string and the field identical is the only stable choice.

I also considered using the IDE's rename refactoring and trusting the designer to regenerate everything. That handles the symbols but not necessarily the .resx keys or any comments, so I'll check by hand. The tooltip texts, "Umleitung speichern" and "Skipkonten speichern", stay exactly as they are. The user-visible wording isn't part of this. I'm also not changing the fact that the SSL and Buchungskreise buttons say "Umleitung speichern".

Edge cases come from anything that finds controls by name at runtime, such as Controls.Find, saved layout files or settings keyed on control names. DevExpress BarManager layouts can be persisted, and a stored layout may reference bar_Btn_Safe by name, so that still needs a look. A full search of the project for "Safe" and the other typos should show any leftovers, including in any code that might use these names with reflection.

To verify, I'll check that the project compiles and that a clean search finds no "Btn_Safe", "Statiktik" or "Ergebis". Then, at runtime, each of the four toolbar save buttons should show its icon, which proves the resource keys line up. Each one should call its save routine. The main bar's save button should still enable only when the settings combo box's SelectedIndex is 1.